The document-signing routine can report a failed signature as a success. When an exception is raised while signing, the error is recorded. The final check, however, looks only at the signer's own error state. If that state is clean, the caller still gets code 100 and "¡Archivo firmado correctamente!".

Separately, reading the signed response breaks when the response is longer than 32767 characters, because the tag positions overflow. Any raised exception should count as a failure. Large signed responses should be cut and parsed correctly, since real documents can easily exceed that size.

Right now the signing call sits in a try block. The catch handler puts e.ToString() into AV12ErrorMessage and appends AV61XMLEntradaAux. By the existing comment, the exception path also sets code 501. After that, the routine decides success only from GxSignature.gxTpr_Errorcode being 0 and gxTpr_Errordescription being empty. An exception that leaves the signer's state untouched therefore reaches the success branch. There, AV11ErrorCode becomes 100 and the message is replaced with the success text. The 501 and the exception text are lost, and the caller treats an unsigned document as signed.

The fix for the first problem is to make the success branch also require AV11ErrorCode == 0. The value the catch handler sets then keeps the branch from running. I prefer this to setting fields on GxSignature from inside the catch. The signer object's error fields belong to it, and faking its state would blur where an error came from. I still need to confirm that AV11ErrorCode starts at 0 on every path before the try. If some earlier step can leave it nonzero, the new condition would turn valid signatures into failures. I also need to check that the failure branch keeps a sensible code when the signer reports no error of its own but an exception happened. The rewritten comment should say that success needs both no exception and a clear signer state, and that on failure any exception text is added to the signer's message.

The second problem is the parsing of the signed XML. AV41PosIni, AV42PosFim and AV43Tamanho are declared as short, and every StringSearch result is cast to short. Once "<XMLRespuesta>" or "</XMLRespuesta>" lies beyond position 32767, the cast wraps. The positions or the length then go negative or wrong, and StringUtil.Substring cuts the wrong range or fails. The same holds for the later "<value>" and "</value>" cut.

I will widen the three fields to int and change every cast on them to int. That covers the XMLRespuesta cut, with its +15 for the closing tag, and the value cut, with its +7. StringSearch probably already returns an int, so nothing is lost. The comment that warns about the short overflow goes away, because its concern is gone. AV45Aux stays short. It holds the result of ReadType, not a string position, so it is not affected. No other member uses these three fields as far as I can tell from the changes needed here. Still, a quick search for AV41PosIni, AV42PosFim and AV43Tamanho elsewhere in the file is worth doing before I finish.

For edge cases, a response shorter than 32767 characters must behave exactly as before, since the values are the same. Responses just past the limit are the ones that used to wrap, and they should now extract correctly. On the exception side, the case that matters is an exception raised while the signer still reports code 0 and an empty description. The signer reporting its own error without an exception should keep producing its own message, as it does today.

A test should pin down three things. First, a forced exception during signing must never yield code 100 or the success text, and the exception text must appear in the returned message. Second, a clean signature must still return 100 with the success message. Third, a signed response whose XMLRespuesta block, or whose "<value>" content, starts beyond 32767 characters must be extracted whole and parsed. That means the status is read and the value text comes out intact.